The utilities library still uses the old Talvavo namespace. The rest of the codebase is moving to RenlaRa, and callers already write `using RenlaRa.Utils`. DateUtil and the other utility classes need to live under RenlaRa.Utils, with their configuration under RenlaRa.Utils.Configurations, so those callers compile.

DateUtil is declared in Talvavo.Utils and imports Talvavo.Utils.Configurations. Its static constructor reads DateFormat, TimeFormat, TimeSeparator and DateSeparator through the fully qualified name Talvavo.Utils.Configurations.Provider, then builds a DateTimeFormatInfo from them. Provider and Keys are moving to RenlaRa.Utils.Configurations. Once they do, updating only the using directive is not enough, because those fully qualified references would no longer resolve.

I am keeping the rename mechanical. The namespace, the using directive and the four qualified references all become RenlaRa, and the constructor's behaviour stays exactly as it is. I am keeping the full qualification rather than shortening it to Provider. Other namespaces such as RenlaRa.EntityDefinition.Configurations define their own Provider class, and some callers probably import several of them.

Some sibling files still keep `using Talvavo;`, and that needs a separate look. A build is the real test here. A small check that DateUtil still formats dates using the configured patterns would confirm the configuration lookup still resolves.